When beep is turned off, clicking any content cell in the signal field grid pops up the "beep not open" message, even for cells unrelated to playing sound. Only clicking the play button should warn that beep is off. Other cells should react silently, so users aren't nagged.

Right now dataGridViewSignalField_CellContentClick checks _isBeep before anything else. With beep off, any content click shows Resource.BeepNotOpen and returns. That includes header clicks with a negative row or column index, and clicks in any column, not just colplay. The existing comment even admits this ordering. The message only makes sense for the play action, so the ordering is the cause.

I'm moving the beep check inside the colplay branch, after the bounds check. This way invalid indices return quietly, and non-play columns are never blocked by the beep state. I prefer this to keeping the early check with an added column test, because it puts the guard next to the only action it protects, before GetPath runs. A test should confirm three things with beep off. Clicking play shows the message and doesn't play sound. Clicking another column shows nothing. A header click shows nothing. With beep on, play behaves as before.